SensorDataWorker has drifted from the naming conventions used elsewhere in the codebase, and it is getting harder to read. Some private fields use PascalCase or no underscore prefix, while their neighbours use _camelCase. The class summary names the wrong base class. A local variable name suggests a command code when it actually holds the separator character. One timestamp string is wrapped in a conversion that does nothing. I want these tidied up so the class reads consistently and its comments are accurate. Runtime behaviour must not change in any way.

SensorDataWorker derives from DataWorker, but its XML summary says it inherits a BaseData class. That comment is simply wrong and will mislead anyone looking for the decoding helpers, so it needs correcting. Most private fields in the fields region follow the _camelCase convention, such as _readSuccess and _time. Three sit next to them in other styles: _StationNumber with a capital after the underscore, and ErrorLog and ErrorLogPointer with no prefix at all. The last two read like properties or types at their use sites in GetErrorMessageSingle and the download loop.

I'll rename them to _stationNumber, _errorLog and _errorLogPointer. These are private members, so the renames stay inside this class. Every reference has to move with them: the reset to -1 and the return in GetStationNumber, the int.TryParse out argument in Decode_StationNumber, the add of the corrupted-radio-message LogEntry, and the bounds check, clear, increment and indexed read in GetErrorMessageSingle. The doc comment above the error log also mentions the pointer by name, so it has to track the new name or it will go stale. Before building I still want to confirm that nothing reaches these members some other way, for example by reflection or string lookup. That seems unlikely, but it's worth a quick search.

In the active-field-station decoder, a local named cmdCode holds '*' and is passed to Split. The comment just above it says each station ID is preceded by '*', so the value is a delimiter, not a command code. Renaming it to separator makes the Split call read correctly. I'm leaving the regex and the loop over fieldStations as they are.

In the record decoder, LastTime is built by concatenating three string.Format results and then wrapping the whole thing in Convert.ToString. Convert.ToString on a string just returns that string, so the wrapper adds noise and nothing else. Dropping it leaves the same value with the same formats: day padded with "{0:0000#}", and hours and minutes padded with "{0:0#}". I'm deliberately not reworking this into a single format string. That would be a separate decision, and it would make it harder to see that the output is unchanged.

I'm also not touching the logic itself. That includes the shared static buffer mentioned in the comments, the way GetErrorMessageSingle clears the list once the pointer reaches the count, and the fixed Substring offsets. Changing any of those goes beyond a naming cleanup. The access modifiers and public signatures of GetStationNumber and GetErrorMessageSingle stay the same, so callers need no changes.

Since nothing observable changes, a test should pin down existing behaviour and not anything new. GetStationNumber should still return -1 when the reply doesn't parse, and 16 for a match like "SI.88 016>". GetErrorMessageSingle should return queued entries in insertion order, then return null once the queue is exhausted, and after that start empty again. LastTime should keep its zero-padded day:hours:minutes shape for a known record. Splitting a station list on '*' should give the same station IDs as before.